Functions written in a flow box (the program-style box with "Function f ( x ) Result = expr End" wording) are ignored today. Only the worksheet's own terms are parsed, so a function defined in a flow box is never available, and errors inside such boxes cannot be reported. Flow box definitions should be parsed into their own term list. The flow wording (Program with its name, Function, Result, End) should be understood, and line breaks should separate expressions. Errors should point at the flow box where they occur, and the worksheet should still report its own errors as before.

Right now ExecParser takes MainWindow.scanner.stream, sets the field list to ListTools.gridList, calls AddBoxTerms, and splits the stream into terms at ':' when brackets are zero or the char has cfNewExpression set. Flow boxes have their own character stream (XString, presumably filled by FlowInterpreter.ScannFlow, which the caller will run right after ScannGrid succeeds). Nothing parses that stream, so their definitions never become terms. In the flow stream, the words come as special characters that probably arrive under code 255, which the switch sends to the default branch as error e162.

I plan to split the method in two. The public ExecParser walks Box.BoxList. For each AldeTia.FlowBox it gives the box a fresh MathList in BoxMathList and runs a private ExecParser(stream, list) on XString. It stops at the first failure and then parses the worksheet stream into gridList. The private overload assigns this.list from its parameter, which is why the field assignment has to be qualified. AddBoxTerms belongs to the worksheet only, so I call it only when the list is ListTools.gridList. That way box terms are not injected into every flow list. Putting a flag into the scanner to mix the flow text into the main stream would also work, but then the definitions would land in the grid list and lose their per-box scope. Separate lists per box keep them apart.

In the parse loop, '\n' has to end a term the same way ':' does, under the same bracket rule, because flow code puts one statement per line. For code 255 I key off c.symbol. Function sets callFlags to Function, the same way the existing function keyword case does, so "Function f ( x ) Result = expr" becomes f(x) = expr. Program skips the next segment as well (j++), because that is the module name. Result and End are just dropped. Any other symbol falls through to the default error. NewToken currently takes the box only from textGrid.mathBox. Flow chars have no textGrid, so I fall back to c.programBox, which lets errors and tokens name the flow box.

There is one side effect. Error reporting during the flow pass probably leaves the last flow box as the current error page. Once all flow boxes parse cleanly I call Error.SetErrorMathBox(null), so the worksheet's errors go back to their usual target. On failure I leave it set, so the error shows in the flow box. Whether gridList-specific code in AddTerm or the rest of the parser assumes gridList still needs a look.

Tests should check a few things. A flow box with Function f(x) Result = x*2 End should yield one definition term in its BoxMathList and nothing extra in gridList. Program with a name should parse without e162, and an unknown word in a flow box should still report e162 located in that box. Two statements on separate lines should become two terms. A failing flow box should stop the worksheet parse, and a clean run should leave worksheet error reporting unchanged.